On the main screen, tapping the shop icon in the bottom bar does nothing, so players cannot open the shop popup or buy props from there. The icon should open the shop popup with its open animation and put the screen into the shop UI state. Repeated visits should work whether or not an earlier popup is still around.

Right now MainScene wires up click handlers for the forest, arena and recharge entries in its setup, but the ShopSprite under MainPanel/UIContainer/BottomContainer/Table/ShopBgSprite has no listener, so taps on it go nowhere. InitShop already knows how to build the shop popup under the main panel. The popup's close button destroys it, so on a later tap the panel may no longer exist. That is why I look it up by its path, "UI Root/MainPanel/ShopPopupPanel", and only call InitShop when the lookup comes back null. The other option is to call InitShop on every tap, but that could stack duplicate panels when one is still alive.

After the lookup I run TweenManager's OnTweenOpen on the panel and set CurrentUI to UI_MAIN_TYPE_SHOP. The prop popup's close handler then returns to that shop state on the main scene. PropPopup also gets its own button wiring in Awake, and FoodListScene gets back and food-click handlers.

A test should tap the shop icon and walk through both tabs. It should check that a diamond purchase with too little money is refused with the 钻石不足 tip, that a coin purchase of two items deducts 2000 coins, and that the prop popup closes after the buy.